When a remote machine's host name cannot be resolved to any IPv4 address, the address lookup throws instead of reporting "no address", and callers cannot handle that case. Separately, the remote machine address command reuses another command's unique ID, which can make the two commands collide.

The host-name lookup awaits TryResolveToIPv4AddressesAsync and then calls First() on the result. The method name says resolution is allowed to fail. If it fails and the sequence is empty, First() throws InvalidOperationException rather than giving back nothing. Using FirstOrDefault() returns null (the default) for an empty sequence, which fits the "try" contract. I still need to check that the callers of this method treat a null address as "unresolved". If the resolver itself can return null rather than an empty sequence, FirstOrDefault would still throw, so that is worth checking too. A test should resolve a host name that cannot be resolved and confirm the result is null, not an exception.

RemoteMachineAddressCommand builds its UniqueId from the prefix plus "DebugMachineChoiceCommand". That name most likely belongs to a different debugging command, so two commands could share one ID and clash in registration or UI lookup. I'll change the suffix to "RemoteMachineAddressCommand" so it matches the field name. Anything that looks this command up by its old ID string, such as saved layouts or tests, probably needs updating as well.